The registry helper class is hard to read and use. Every public method, the LoadConfig and SaveConfig overloads and DeleteSubKeyValue, takes its two key-path parameters under the names a and b. Callers and IntelliSense give no hint which is the parent path and which is the final key, and the summary comment repeats the same opaque letters. Inside, a local called key holds the opened subkey, which reads oddly next to those parameters. I want the class to describe itself clearly, with no change in what it reads, writes or deletes, so callers can pass the right strings without reading the body.

Today RegistryTool joins its two string arguments as a + "\\" + b and opens or creates that subkey under the given root. Load returns def when the subkey is missing and otherwise calls GetValue(name, def). The string and int LoadConfig overloads convert that result, and the int one catches FormatException. The two SaveConfig overloads call CreateSubKey and SetValue. DeleteSubKeyValue opens the subkey writable and, if it exists, deletes the value without throwing when the value is absent. The only problem is naming. The doc example, (LocalMachine, "COMM", "FTPD") for HKLM\COMM\FTPD, shows that the first string is the parent path and the second is the last key segment, but nothing in the signatures says so.

I'll rename a to path and b to key, and update the summary to read "path\key". Once a parameter is called key, the local RegistryKey named key clashes with it. C# won't let a local in the using block shadow a parameter, so the local becomes subKey. That is also a better name, because it is the opened child key and not the root. I considered restructuring the class, for example taking one combined path string or adding a typed settings wrapper. That would change every call site and the API shape, though, and the goal is only to make the existing signatures read clearly.

Behaviour must not move at all: the same concatenation order, the same null check before GetValue and DeleteValue, the same false flag on DeleteValue, and the same using disposal. Renaming positional parameters does not affect callers that pass arguments by position. Any caller using named arguments such as a: or b: would stop compiling, so I still need to search the project for those. The same clean-up of throwaway names like ii, cl, sl, g, day and rectangle_1 is going into other files in the project, and none of that changes logic either.

A test only needs to pin down that behaviour is unchanged. Save and load a string and an int under a scratch path and key. Confirm that a missing subkey returns def, that a non-numeric value read through the int overload returns def, and that DeleteSubKeyValue on a missing subkey or missing value does not throw.